The boomerang-throwing fanatic demon boss slows down while landing from its jump, and the speed is restored when the jump ends or is cancelled. These server-side changes to its move-speed multiplier don't reach clients, which keep using a stale speed for the boss. The landing slowdown and its recovery should be seen the same way by every client.

In Unit_FanaticDemonBoomerang, moveSpeedMultiplier changes in three places. The landing path sets isLanding and subtracts landingMoveSpeedMultipler. CancelCurrentAction adds the amount back. The end-of-jump path also adds it back when isLanding is set. All three assign the raw field directly. The field is probably a synced variable, and the usual way to mark it dirty for replication is its generated Network-prefixed property setter. Writing the field directly most likely skips that, so clients never get the update. The fix is to route each of the three writes through NetworkmoveSpeedMultiplier. Reading the current value from moveSpeedMultiplier stays fine, so the add and subtract arithmetic is unchanged. The same mistake appears elsewhere: the AGILECLAWS boosts in the spawners and Unit_RootDemon, the axe whirlwind, the staff firing slowdown, potion drinking in ItemController, and Unit_BombDemon. Those call sites get the same treatment. So does isMapElementUsed in the spawner clear paths, which gets its network setter.

Going through the setter doesn't change the balancing rule. Each subtraction must still be matched by exactly one addition, whether on cancel mid-landing or on jump end. A test should drive the boss through landing, then a cancel, then a normal jump end. It should check that clients see the reduced and then restored multiplier, and that after repeated jumps the value returns to its starting value.